The board-encoding method in the backgammon evaluator is named SetWeights. It does not touch the weights, though. It only fills the input vector x, and a comment has to say so at the call site. It should be renamed so the name says what it does, and readers stop mistaking it for code that changes wr or wc.

Right now the evaluator calls SetWeights(turn) just before resetting score. That method loops over all 122 entries and encodes the board into x: five values per point for the 24 points, then the opponent's bar count over 2 and the mover's borne-off count over 15. The weight arrays wr and wc are never written. The misleading name needed a comment at the call site to explain it. The doc comments on x and on wr also refer to SetWeights, as the method that overwrites x and the method whose order wr must match. I'll rename it to SetInputs, drop the explanatory comment at the call site, and update both doc comments.

This is a pure rename, so behaviour stays the same. The method is public, so any other callers in the project probably need the new name too, and the build will catch any I miss. A test that fixes x for a known position and turn should still pass unchanged. Other files are getting similar naming cleanups, but they are separate from this.